The print settings form reads and writes its stored options under names that do not agree with each other. One handler reaches the preview font lists through one name and another handler uses a different one, and element formats, their line settings and file-name saving are also reached under inconsistent names. The form should use a single consistent set of option member names throughout. Then it builds against the options object, and choosing an export file name, loading an element's stored format and looking up fonts all act on the same settings that the other handlers edit.

This part of the form does three things. After the save dialog returns OK, it stores the chosen file name under the key read from string table entry 51044 by calling SetValue on FormatCommand.Options. When an element is selected, it loads the stored format with ElementFormats(order) under _suppressRefresh. For Left alignment it fills ColorLevelCombo from ColorSetting.Level and ElementColorPicker from ColorSetting.Color. For font lookups it goes through PreviewSettings and picks CustomFontItems in Custom mode and EditorFontItems otherwise. The sibling handlers edit the same data under other names. They use Elements(...).LineStyle and Style, PrintPreviewSettings, AlternateLines and ConnectingLines.Style. So the form as a whole does not describe one options shape.

I am moving every partial file of the form onto one vocabulary. That is Entries(index).Pen for an element's width and colour, Fonts for the editor and custom font lists and ColorUsing, PageLayout for the colour and intensity pair, Margins.Pen for the connecting colour, and SaveSetting for persisting the file name. I probably need to check the options type to confirm these are the members it really exposes. I could add aliases on the options side to keep the old names working, but that leaves the form split between two names for the same thing. Renaming the call sites keeps the reads here and the writes in the colour, width and font handlers pointing at the same objects.

Behaviour should not change. The Left branch still converts the integer width to text implicitly. The width handler elsewhere still rounds and narrows to Int16. The Custom check still decides which font list is read. A test should select a Left-aligned element and check that the combo shows the pen width and the picker shows the pen colour. It should also check that a width or colour edited through the other handlers shows up on reload, and that the saved file name comes back under key 51044.